CreditorClaimForm's contact-logging and creditor-browser calls differ from the shared ones that the other forms are moving to. It passes `UcCreditor1.Creditor` to the creditor AJAX helper, and it logs a contact change through `ContactLogger.ApplyCommon`. Both need to line up with the shared API that the other forms will use, so the project compiles and contact changes are still logged to the case journal.

In this file, `InitAjaxHelper` builds a `CreditorAjaxHelper` from `UcCreditor1.Creditor` plus the callback. After updating contacts with `ContactBO.Update`, it records the change through `ContactLogger.ApplyCommon(contacts, "", _claimId)`. Across the forms, `ContactLogger`'s scattered, oddly named entry points (`A`, `ContAr`, `LogContactChange`, `CreateCreditorFromContact`, `AddKKContactChangedToCaseBook`, and more) are being gathered into one `LogContact`. Those calls take both single contact rows and whole ContactDS datasets with the same argument order. So `ApplyCommon` here is probably a stale name that no longer resolves. The other partial of `CreditorClaimForm` is also switching from `A` to `LogContact`.

The fix is to call `LogContact` with the same arguments, including `_claimId`. I won't keep a forwarding alias, because every caller is moving. The helper should receive `UcCreditor1.Browser`, since the helper probably expects the control's browser object. I still need to check `CreditorAjaxHelper`'s constructor signature and whether `UcCreditor1` exposes `Browser`. A test should confirm that editing a creditor's contact still writes one journal entry tied to the claim, and that the AJAX callbacks reach the embedded page.